String-building code across the UI scripts is full of redundant `string.Empty +` prefixes. One example is the sell-confirmation dialog in `ItemEquip`, where the sell amount is read from a label and parsed into a `BigInteger`. The prefixes add noise and hide what each expression really does. The code should be cleaned up so every message and label reads plainly, with the displayed text exactly as it is today.

In the sell dialog, `ItemEquip` reads the `sellMoney` label's text, passes it through `new BigInteger(string.Empty + ...)`, formats it with `General.StringFormat`, and appends the Korean or Japanese confirmation text. Putting `string.Empty` in front of a value that is already a string changes nothing. `Text.text` is a string and the constructor accepts a string, so dropping the prefix leaves the parsed value and the resulting message the same. One edge case: if `text` were null, the old form would hand an empty string to the parser and the new form would hand it null. Either input probably fails to parse, so I don't expect the visible result to differ, but I'll confirm how this `BigInteger` type handles each input.

The same prefix shows up in many scripts, including the hero and party name changes, quest rewards, skill lists and item lists. I'm cleaning them as one pass rather than adding a helper, because plain concatenation is already clear. The other cleanup spots are a doubled semicolon, a trailing `+ ""`, an unneeded `as RectTransform` cast, and a `BigInteger` that is created and then immediately overwritten. A useful check is that the sell dialog text and the stored sellMoney stay identical for a few sample amounts in both languages.